Saved food crane items are thrown away whenever a save's data model version is anything other than exactly "5". With the model now reporting version "6", players would lose their food crane items on every load. Items should survive for version 5 and every later version, and be reset only for older saves.

When player data is deserialized, the `PlayerData` loader replaces `_foodCraneItems` with a fresh empty list whenever `DataModelVersion` is not equal to "5". The intent is to clear data from saves made before food crane items existed. Because the check is an exact string match, any newer version also counts as "old". The existing test now expects a loaded save to report "6", so every reload would empty the list. I could add "6" to the equality check, but that breaks again at the next version bump. I'll parse the version as an integer instead and reset only when it is below 5. `Convert.ToInt32` on a null string gives 0, so a missing version still resets. A non-numeric version string would throw, though, and that probably needs a look wherever versions are written.

The test should pin down two things. The loaded model reports "6". Adding an `ItemSpawnData` to `FoodCraneItems`, saving through `DataManager.Instance.Save`, and loading again returns a single item.